The hidden power evaluator screen cannot show its type icon when the encyclopedia runs outside Windows. The image path is built with a Windows-only backslash between the startup folder and the image's relative path. On Linux and macOS that character is an ordinary filename character, so the file is not found. The same thing happens in the other screens that load type, contest, item or Pokémon images. Loading images should work on every platform the app runs on. Behaviour on Windows must not change.

In this form, every place that refreshes pictureBox1_1 builds the path the same way: Application.StartupPath, a literal backslash, then the relative path that ObjectPkm.ImagenesTipo.Get returns for a Tipos index. That happens in the branch that picks the type from Tipo + 2, in the text-changed handler after the loop over Tipos, and in the two handlers that fall back to AutoCompleteCustomSource[0]. On Windows the backslash is a separator. On a Unix runtime it becomes part of the file name, so Image.FromFile probably throws and the icon never loads.

The smallest fix is to use a forward slash in all four places. Windows file APIs accept "/" as a separator, so behaviour there stays the same, and Unix runtimes treat it correctly. Path.Combine or Path.DirectorySeparatorChar would also work. I'm keeping the literal "/" because the same concatenation pattern appears in many forms, and a uniform one-character swap is easier to review. The other forms get the identical edit, plus their related adjustments: the using directive for ObjectPkm becomes a static import of Enciclopedia_Pokemon___Talbezo.ObjectPkm, one place writes System.Drawing.Color explicitly, and AgregarAlHistorial becomes protected internal. This file already writes ObjectPkm.ImagenesTipo fully qualified. I should confirm it still resolves once ObjectPkm lives under the project namespace.

One edge case is that the string from ImagenesTipo.Get might contain backslashes of its own, such as a subfolder. If so, this fix alone won't help on Unix, and that helper still needs a look. Another is the loops over Tipos. When nothing matches, i ends at Tipos.Length, as the existing comment says, and Get(i) is then called with that value. This change leaves that behaviour as it is.

A test should load the hidden power screen on a non-Windows runtime and check that pictureBox1_1.Image is set in each path that touches it: choosing a type by text, adjusting power, and the autocomplete fallback. On Windows, a quick check that the same icons still appear confirms the separator swap is harmless.